The rating thresholds for hotkey timing currently give the looser scale (1.5 / 3 / 5 seconds) to Movement mode, but Recall mode is the one that should be graded more leniently. Recall results are being rated too harshly while Movement gets extra slack. Move the looser scale to Recall.

Rate picks three inclusive cutoffs based on the mode. When mode is HotkeyMode.Movement they are excellent 1.5, good 3 and average 5.0. Every other mode gets 1.0, 2 and 3.5. A time at or below a cutoff earns that grade. The lenient branch is simply keyed to the wrong enum member. The fix is to test for HotkeyMode.Recall in all three ternaries instead, and to update the doc comment so its 2.5-second example names Recall.

I am keeping the single-mode ternary rather than building a per-mode lookup table. Only one mode needs different numbers, and a table would add structure nobody has asked for. Movement now drops to the strict scale along with the other modes.

Tests and any on-screen help text that assume Movement is lenient probably need a look. A test should pin the boundaries. In Recall, 2.5 s and exactly 3 s both rate Good. In Movement, 2.5 s now rates Average and exactly 1.0 s rates Excellent.